The combat damage code is cluttered with explicit `(float)` casts on values that take part in float arithmetic anyway. Air-to-air, strategic, ground-bombing, naval-air, anti-air and retreat-chance calculations all carry them, as in `(int)((float)attacker.eAirToAir * aLuck)`. The casts make the formulas harder to read and suggest conversions that have no effect. I want them gone so each damage formula reads as plain arithmetic. Every combat result must stay exactly the same. Similar redundant casts in the turn-cycle and air-unit code should get the same treatment.

In this damage code, almost every formula converts an effectiveness stat with `(float)` before multiplying it by a luck or modifier factor, then truncates the product with `(int)`. Examples are `attacker.eAirToAir * aLuck`, `attacker.eStrategic * aLuck * modifier`, `(resourceAA + defender.eAntiAir) * dLuck`, and `attacker.eTanks * Game.M.retreatModifier`. The same cast also appears in assignments to float targets, such as `effectiveness = (float)attacker.eGroundBombing * aLuck` and `statsE.eAntiAir = (float)(resourceAA + statsE.eAntiAir) * dLuck`. It is noise. These stats are probably already floats: `statsE.eAntiAir` is both written from and fed into these expressions, and `eNavalAir / 2f` elsewhere is written as float division. Where a stat is an int, C# still promotes it to float because the other operand (`aLuck`, `dLuck`, `modifier`, `mod`, `retreatModifier`) is a float.

The key property to preserve is evaluation order. `(float)a * b * c` and `a * b * c` both associate left to right, and the conversion of `a` happens at the same point, either explicitly or by implicit promotion. So the float intermediate is identical. For the parenthesised sums, `(float)(resourceAA + x) * dLuck` first adds the two operands in their own type and then converts the sum. Dropping the cast keeps that: the sum is still computed first and then promoted for the multiply. If both are ints, any integer overflow in the sum behaves the same as before. The outer `(int)` truncations are the behaviour that matters, so I keep every one of them. That includes the double truncation in the naval air strike that compares `(int)(attacker.eNavalAir * aLuck) < 1` before the `health * 2` percent fallback.

I considered going further and tidying the repeated patterns, for example pulling the `(int)(x * luck)` idiom into a helper or merging the four near-identical air-to-air blocks. That would change the shape of code that is sensitive to exact rounding, and it goes beyond a pure cleanup. Keeping every expression intact apart from the cast means each formula can be checked by eye.

The edge case to watch is a stat that is wider than float, such as a double. There, dropping `(float)` would keep double precision instead of narrowing, and the truncated result could differ near integer boundaries. I need to confirm the declared types of `eTanks`, `eAirToAir`, `eStrategic`, `eGroundBombing`, `eNavalAir`, `eAntiAir` and `resourceAA`, and of the luck and modifier fields, before calling this behaviour-neutral. For `effectiveness` and `statsE.eAntiAir`, the assignment targets must accept the expression without an explicit narrowing conversion. That will show up at compile time anyway.

The same cleanup applies where redundant casts appear in the turn-cycle code. Examples are the raider and defender counts built with `Math.Max(... eNavalAir / 2f, 1f)`, the `portSupply10 -= (int)newSupply` lines, and the suppression recovery sum. It also applies to the `Suppress((int)...SuppressionLossMovement[...])` calls in the air unit code. For each of those I have to check that the source type already matches, probably int for `newSupply` and the suppression table, so that removing the cast neither changes overload resolution nor narrows a value silently. The unused `vertices` array in the UV setup can go in the same pass.

A test should pin down numbers rather than structure. With `aLuck`, `dLuck` and the Unity random state fixed, it should run each air-to-air variant, the strategic, ground-bombing and naval air strikes, and the carrier AA paths. It should then compare the resulting losses, `AAirDamage`/`DAirDamage`, and `EffDamageForScrolling` against values recorded before the cleanup. The inputs should include fractional products just under and over whole numbers, so that any change in truncation would show.